The indicator property setters for LineColor, LineWidth and LimitYToStackSegment each wrap their chart-update block in an explicit Action cast before passing it to ApplyIfConstructed. The cast is noise, repeated across every indicator. We want these setters to pass the block directly and uniformly, with no change in behaviour.

Each setter stores the new value. When the series (for example _qstickSeries or _oscillatorSeries) is not null, it hands ApplyIfConstructed an anonymous delegate. That delegate updates line and point style through ChartRoutines, the value label, or LimitYToStackSegment, using the captured value. The explicit Action cast probably exists because ApplyIfConstructed takes a general delegate type. An anonymous method cannot convert to that type without a concrete target. If the helper takes Action directly, the compiler infers the target and the casts can go. I prefer that to keeping the casts, because it fixes the cause once instead of repeating it at every call site, and it also stops callers from passing delegates with arbitrary signatures.

I still need to check whether ApplyIfConstructed has other overloads. If a parameterless anonymous block could match more than one of them, the call becomes ambiguous. The same pattern runs through the other indicator classes, so they all get the same edit. The setters' guards and captured values stay as they are. A test should confirm that setting these properties before construction does nothing, and that setting them afterwards restyles the series and updates the label exactly as it does now.